Resolved queue names returned on asynchronous message delivery lose their last character whenever the name is shorter than 48 bytes. A full 48-byte name comes back intact. Applications that inspect the resolved queue name need the complete name for every length.

When resolvedQueueNameLength is non-zero, the code reads the name from rfpBuffer at the offset from getRfpOffset() plus 55. It branches on whether the length is below 48. In the short branch it calls dc.readField with resolvedQueueNameLength - 1. That drops the final byte, and the comment describes this as the intended behaviour. The length field already counts the real name bytes, so the subtraction is an off-by-one. It only bites in that branch, which is why full-length names look correct.

The fix is to pass resolvedQueueNameLength unchanged and correct the comment to say short names are read whole. I'm leaving the 48-or-longer branch alone. The short-branch call may now match it, but I'd still check whether that branch truncates or clamps before merging the two. A test should check that names of length 1, 47 and 48 all come back complete, and that a zero length still skips the read.